The round-trip test for exporting and importing annotations (the XML export format plus the older JSON form) runs against a hand-written stub lookup. That stub hard-codes the breadcrumb and decides a quote is invalid only when it equals "gone". So the test never checks that the real TOC lookup tool finds pages in a real help set, builds breadcrumbs, or judges whether a quote still sits on its page. The test should run against the real lookup and the test help content, so that import behaviour is checked end to end.

Today `AnnotationManipulator_ExportsAndImportsXmlAndOlderJson` sits in a test class next to the video and content tests. It uses a private `Lookup` class that implements `ITOCLookupObject`. Its `FindBindingByFileName` matches exactly one `TreeViewBinding` by ID. `GenerateBreadcrumb` always returns "Book One > Chapter 1". `IsContextValid` returns `binding != null && annotation.quote != "gone"`. Those import assertions prove that `AnnotationManipulator.GetAnnotations` passes results through correctly, but nothing more. The stub's rule for a valid context is made up, so the JSON case that demotes a stale inline note to page-level never touches the real check.

The class that tests `TOCLookupTool` already builds a model from test help content under `root`, where `help/book1/ch1.html` exists. It also holds a `TOCLookupTool.IsContextValid` test against real paragraph ranges. I will move the round-trip test into that class and give it a `TOCLookupTool(model)`. The breadcrumb comes through the tool's `BreadcrumbRequested` event, so the test subscribes a handler that returns "Book One > 1. Installing" and then asserts that `page1.Breadcrumb` receives it. I am not adding a new test double. The point is to stop using one.

The quotes have to change to match the real page. The inline note now quotes "Install the pump" on `/p[1]`, with `endOffset` 16, which is the length of that phrase. The kept JSON note quotes "the valve" on `/p[1]`. I am inferring both from the existing test content, which already validates "the pump  before" across `/p[1]` to `/p[2]`, so I still need to confirm that both strings really sit in the first paragraph. The "gone" quote has to fail the real check, which it should, since it does not appear in the text.

With that move, the standalone assertion in the `IsContextValid` test that "removed sentence" is rejected becomes redundant. The JSON import now shows that a quote missing from the page is rejected by the real tool: the "moved" note comes back with a null `Annotation` and `invalid` is true. I will drop that assertion and keep the null-binding case, which the import test does not cover. The old class also loses `Lookup`, the test itself, and the `System.Collections.Generic`, `System.Linq` and `System.Xml` usings it no longer needs. The receiving class gains `System.Xml` for the `XmlWriter`.

The test must pin down the following for the XML file:
- Inline notes come before page-level ones for a page.
- An inline note keeps its quote, and a page-level note has a null `Annotation`.
- A page no longer in the help set lands in `missing`.
- "404.html" maps to `StaticPage.PAGENOTFOUND`.
- `invalid` stays false.

For the older JSON form, the valid note stays inline, the stale one is demoted to page-level with `invalid` set, and `missing` is empty.

One thing to watch is that `page1` is the same `PageBinding` instance the tool returns from `FindBindingByFileName`. If it were not, `results[page1]` would miss even though the import worked. Both come from the same model, so this should hold, but it is worth confirming, because the stub version sidestepped it by sharing one object.